The fiscal document writer's most delicate behaviours have no tests, so a regression could corrupt real invoices unnoticed. Four need covering. A co-paid sale must move the entity's share onto its own document through a credit note, and linking must not duplicate records. A failure partway through closing must leave no document, lines, stock movements, payments or numbering behind, and must keep the sale open. A readiness check must name exactly which numerator is missing. Closing must be refused when there is no ERP licence.

The existing fiscal document tests cover issuing documents and fiscal hashes. The writer also exposes IssueParticipationCreditNote, LinkParticipation, ValidateReadiness and ValidateLicenseForDocumentClosing, and none of them has a test. These are the paths that move money between a customer and an insurer, or that stop a half-written document reaching the database, so I add tests for them to this class. No production code changes.

For co-payment I build a sale with two units of product 1 and one of product 4, for 2840 in total. I set a ParticipationAllocation for entity 50, ENSA Seguros, covering 1000, with authorization code AUT-77 and document type -101. The customer is charged 1840 on an FR. I then issue the credit note against it, issue a companion FT to the entity through the normal Issue path, and link all three. Each of FR, NC and FT is the first of its series this year, so I expect the numbers "/1". The FR row should read total 2840, paid 1840, pending 0. The NC should be 1000, with the FR as its origin document and still under "Consumidor final". The entity's FT should be 1000 with all 1000 pending under ENSA Seguros. That is the key accounting fact: the debt now sits with the entity and not with the customer.

I also pin the credit note's single line. It should be an SCX article with a description naming the entity and the FR number, and it must not move stock, because the goods already left with the FR. I call LinkParticipation twice on purpose and expect exactly one FACTURAS_COMPARTICIPACAO row carrying the three ids, the entity, the amount and the authorization code. A retry after a timeout must not record the co-payment twice.

For atomicity I read the catalogue into the sale and then delete product 2's stock subunit behind its back, as if it had been removed from the shop. I expect closing to throw an InvalidOperationException whose message names "Ibuprofeno", so the operator knows which product is at fault. Afterwards I check four things. The header, line, stock-movement and payment tables are all empty. Numerator 1 is still 0. Product 1's stock is still 120, even though its line would have been processed before the failing one. The sale still has its CurrentAccount, so nothing has to be re-entered. If any of these fails, the writer is not rolling back as one transaction, and that is exactly the case worth catching.

For readiness I first check that ValidateReadiness passes on a fresh test database, so the later failure is clearly caused by what I delete. I then delete the numerator for type -101. The message should contain "o numerador de {year} de FT (Factura)" and should not mention "FR". A message listing every type, or the wrong one, would send an administrator chasing a numerator that is fine.

The licence test only asserts that, on a fresh test database, ValidateLicenseForDocumentClosing throws InvalidOperationException with "licença" in its message. That confirms the refusal tells the user in words they understand. These tests depend on the test database's seeded data (products, prices, the numerators, stock of 120), so if that seed changes, the expected figures change with it.